After the player's monster dies in a run, opening the store for the first time breaks it. Dragging the rotate panel does not turn the menu monster, and the currency exchange (trading LVL points for DNA) fails. Both should work after a death just as they do on a fresh start, and neither should throw.

MI_StoreRotatePlayer and MI_StoreCurrencyExchange both look up the Player in Start with GameObject.FindGameObjectWithTag("Player"). Start only runs when the component first becomes active, so if the store is first opened after the player died, the player object is probably inactive. FindGameObjectWithTag skips inactive objects, so it returns null and the GetComponent call throws. The rotate handler and the exchange are then left without a player. The exchange even has a null check that logs "Player not found!", but the tag lookup would already have failed before that check runs.

My fix is to take the player from MI_Menu.Link.Store.Player, which the store already holds. That reference does not depend on whether the object is active. I prefer it to searching inactive objects by tag, which is slower and ties the store to a tag convention.

The regression test needs to do several things in order. It kills the player with lethal damage, confirms the player is inactive, and opens the store for the first time. It then drags the panel and checks the monster's yaw ends at 330. Finally it exchanges one LVL point and checks the result is 0 LVL and 1000 more DNA, with no engine exceptions.